Two singletons in the preset code, AdPresetsManager and CmdSettingsCoordinator, can each be reached two ways: through the usual Instance property and through a cryptic static named x. Callers mix the two, which makes the code harder to read and search. Each singleton should have one clear access point, Instance, and every caller should use it. Behaviour must not change.

Right now both AdPresetsManager and CmdSettingsCoordinator expose Instance as an expression-bodied alias that simply returns x. The real getter is x. For CmdSettingsCoordinator, x is the getter marked MethodImplOptions.Synchronized that creates the instance lazily. For AdPresetsManager, x just returns a field that Initialize assigns. The backing fields are named _X. Callers in this file, such as the preset save path, _SaveUserPresets and the writability check that builds a FileInfo from PresetFolder and FileName, all go through x. The name says nothing, so I want Instance to be the only entry point.

I'll fold the getter bodies into Instance and keep the Synchronized attribute on CmdSettingsCoordinator's getter so lazy creation stays single-threaded. I'll drop x and rename _X to _instance. Keeping x as a deprecated alias would leave the same ambiguity, so every caller has to move to Instance: this file, the loader, the panel extensions, and probably other files that still need a look. The build will catch any leftover x reference. Tests should confirm that Instance still returns the same object on every call, and that Initialize still reloads only on first use or when PresetFolder differs ignoring case.